When a finished shop (model 249) or parking building (model 254) is opened on the grounds, its info screen shows only plain text lines. The player has no visible way to pick between the building's two actions, buying feed or entering a race. The screen should show both actions as selectable rows, with a cursor and up/down scrolling. Choosing the second one should open the race entry list.

Right now the TYPE_BUILD_INFO screen always ends in DrawLines with the title and the collected lines. Its update goes straight to TYPE_BUILD_INFO_Update without scrolling any selection. For the shop and the parking building, select_ is supposed to choose between two actions, but nothing draws them or lets the cursor move. The action names already live in the model's explain_ text, split by "、". I would rather read them from there than hard-code labels. A small helper can return that list for ids 249 and 254 and null otherwise. Both the draw path and the update path can check it: call ScrollControl(2, 2) and draw with DrawRows, keeping the first line above the rows and the rest below. Other buildings keep the DrawLines path.

A test should place a finished 249 on the grounds' first cell, where the cursor starts, and open it with Return. It should check that the screen shows "> エサを買い" and "  レースに申し込む". Then DownArrow and Return should leave a SubForm of TYPE_ENTRY_LIST with arg1_ 1 on top. Whether the update path already opens that list from select_ still needs a look.